In the generated main game scene, the score area is missing its header. Today the score text and coin counter float over the play field with no backing, while the round's backdrop can be theatre or country, and the score area should match it. The main camera also lacks the per-scene setup the menu camera is getting, so the black fade overlay cannot be fitted over the game camera's view. The wanted outcome is a game scene whose score header follows the current backdrop and whose camera takes part in the shared overlay fitting.

The scene builder sets up the main camera with an orthographic size of 5 and a MainCameraController, then the UI and background cameras. Display builds the tap area, then places the score text at (0, 480), a coin group and the pause UI, and nothing sits behind the score. Elsewhere the black overlay is moving from a full-screen UI Image to a SpriteRenderer with an OverlayScreen component. The comment on that work says each scene's CameraSetup fits the overlay over its camera's view. So the game's main camera needs CameraSetup as well as the menu's, or the fade probably won't cover the screen after the scene changes.

For the header I add a MainGameHeaderController under the display root at the same position as the score, (0, 480), so the two line up. I create it before the Score text so that it draws behind it. Its fields are wired through GameAssets.Set by name: a scoreBackground Image, two panel GameObjects (theatre and country), and a scoreSprites array holding the theatre and country backgrounds at 200 by 80. I use string-named assignment, not direct field access, to match how the other builders wire serialized fields. That means the field names must exactly match the controller, which I still need to check.

Sibling order matters: the header must come before Score in the hierarchy. I should also check that the sprite array order (theatre first, then country) matches the index the controller uses for the backdrop. A test should build the scene and assert that the main camera has both MainCameraController and CameraSetup. It should also assert that the Header precedes Score, with all four fields non-null and two sprites in scoreSprites.